When a drawing is exported to a fixed document, the caller passes print capabilities, but the placement of each page's canvas ignores them. It uses whatever capabilities the paginator was built with, which may be missing or belong to another printer. Export should position pages using the capabilities given to it. Callers such as batch printing, preview and export should also be able to build the paginator or export without supplying print capabilities at all.

Right now DrawingPaginator keeps the PrintCapabilities from its constructor in _PC. ExportToFixedDocument takes its own pc argument, yet inside the per-row loop it calls SetCurPageCanvasTopLeft(cnv, _PC). So the argument has no effect on where the canvas is placed on each FixedPage. If a caller builds the paginator with one set of capabilities, or none, and exports with another, the offsets come from the wrong source. The fix is to pass the pc argument at that call. I'm not switching everything over to _PC and dropping the parameter, because the new batch print and preview commands in DrawingVM probably need to export with capabilities chosen at print time.

I'm also making pc optional, defaulting to Nothing, in both New and ExportToFixedDocument, so preview and export paths can skip it. That means SetCurPageCanvasTopLeft must cope with Nothing, probably by applying no printer offset. I still need to check this, and also check the designer-version branch and GetPage, which may still read _PC. A test should export with explicit capabilities on a paginator built without them and assert the canvas Left and Top follow the argument. A second test should export with no capabilities and confirm it doesn't throw.